The mutable time span type gives wrong results in three cases. After resetting to the current time of day, the day, hour, minute, second and millisecond fields keep their old values. Spans of about 24.8 days or more overflow when rebuilt from the unit fields or split back into them. Setting a unit field on a negative span silently makes it positive. Callers need the total and the unit fields to stay consistent for long spans, negative spans and the reset-to-now case.

Right now the reset-to-now method writes the time-of-day milliseconds straight into totalTicks. The comment there admits the unit fields are left stale until SetTime runs. SetTimeSpanFromInternalFields sums days, hours, minutes and seconds times their int multipliers in int arithmetic. That overflows past roughly 24.8 days of milliseconds before the result is widened to long. It also passes the sum to SetTime without regard to the negative flag. Since the unit fields hold the magnitude, setting Seconds on a negated span flips it positive. SetTime itself computes days as (int)numMilliseconds / ticksMultiplierDays. The cast binds to the operand, so any magnitude beyond int range is truncated before the division.

For the reset, I route the value through SetTime instead of assigning totalTicks directly, so the split and the sign handling happen in one place. For the sum, I cast each unit field to long before multiplying and negate the result when negative is set. Widening the multiplier constants is the alternative, but they may be used elsewhere as int, and local casts keep the change contained. In SetTime I move the cast outside the division and compute the subtraction in long. Once the days are removed, the remainder is under a day, so the existing int casts for hours and below stay within range.

Edge cases include a time of day that never exceeds one day, so Days should read 0 after a reset. Spans of 30 or 40 days must round-trip, and a negative span must stay negative after a unit field is edited. A test should negate a span, set Seconds, and expect the negative total. It should set 30 days plus 61 seconds and read back Days and Seconds, then set Days to 40 and check the total. After a reset, it should check that the unit fields sum to the total.